Connecting to UNC paths like \\srv\share\rec\a.mp4 misbehaves. The share root is computed as only the server part, so the logon is not done per share as intended. A null account can crash the logon step. Read-only files with other attributes set are not recognized as read-only. All three should work correctly.

Today the share root comes from the first backslash found at or after index 2. For \\srv\share\rec\a.mp4 that is the backslash just after the server name, so root ends up as \\srv, not \\srv\share as the comment says. I want the second separator, so I search again starting one past the backslash that follows the server name. If there is no share separator, the outer IndexOf returns -1 and the existing sharePos >= 2 guard skips root assignment. I should check that a bare \\srv\share with no trailing backslash is still handled correctly by the surrounding code. In the LocalSystem branch, account is dereferenced with Contains even though the entry condition lets a null account through, as its own comment notes. A null check at the front of that condition fixes it.

Separately, File.GetAttributes returns a flag set. The equality test against ReadOnly misses files that are also Archive, for example. A bitwise test is the right fix. Tests should cover the root for nested UNC paths, a null account under LocalSystem, and a ReadOnly|Archive file.